Stirring the chocolate with the wooden spoon sometimes melts it a step the moment the player presses down, before any real stirring has happened. The jump comes from the gap between where the last press ended and where the new one begins. Only actual circular stirring during a press should count toward melting, so that the progress feels fair and predictable.

While canMove is set, the update computes rot_Z from the pointer position, turns bowlItemAnchor to match, and adds the absolute Mathf.DeltaAngle between previousRot and rot_Z to stirAngle. Once stirAngle reaches 90, the chocolate melts one step. The trouble is that previousRot keeps whatever angle the last press ended on, or its default before any press. OnMouseDown only sets canMove, so on the first frame of a new press the delta can be as large as 180 degrees, counted as stirring, and often enough alone to cross 90.

I'll add an isStirStarted flag that OnMouseDown clears. On the first frame the update sees it cleared, it sets the flag and sets previousRot to the current rot_Z, which makes that frame's delta zero. I could reset previousRot inside OnMouseDown instead, but rot_Z is only known in the update, so the update has to take it. Leftover stirAngle is not cleared, so partial progress still carries over between presses. A test should press at an angle far from where the last press ended, hold still, and check that nothing melts.